The edit-rectangle controls expose two change events: one that fires on every mouse move during a drag, and one that fires once when the drag ends. The second is named only with a "2" suffix, so subscribers cannot tell them apart and can hook the wrong one. Give the drag-end event a name that says it reports a finished, committed change. Keep its behaviour exactly as it is.

The rectangle-set class raises RectsChanged on every mouse move while a drag is under way. It raises RectsChanged2 from parentControl_MouseUp, and only when isRectChanged is set and the release point differs from mouseDownPt. A press outside every rectangle clears the selection and leaves isRectChanged false, so nothing is reported. The single EditRect has the same arrangement with RectChanged2. The only difference between the two events is timing, and the "2" suffix says nothing about that. The doc comment has to explain it instead. Callers that apply moves to the model, such as OnElementsRectChanged and the link-annotation handlers, need the commit-once semantics. Hooking the per-move event by mistake would write to the page on every mouse move.

I'll rename the event to RectsChangeCommitted, and the raiser OnRectsChanged2 to OnRectsChangeCommitted. In EditRect, RectChanged2 becomes RectChangeCommitted. I'm renaming instead of adding a new event and deprecating the old one, because every subscriber is inside this project and none of the logic needs to change. Subscriptions have to move along with it: the link and hover edit-rect handlers in the page control, and the lambda and delegate hooks on each EditRect. I'll also update the comments that mention the old name.

A test should check three things. A drag that is released somewhere else fires the committed event exactly once. A plain click does not fire it, and neither does a drag that returns to its start point. A press outside every rectangle fires nothing.